Leaving an area and coming back within about half a second makes its music fade out and stop anyway, even though the player is back inside. Re-entering an area should cancel the pending fade-out and stop so its track keeps playing.

In AudioBoundary, the exit handler starts two coroutines, FadeOut and Stop, and keeps no handle to either. On entry the code calls StopCoroutine(FadeOut(audioClip, 0.5f)). That builds a brand-new enumerator, which was never started, so nothing is cancelled. The earlier FadeOut and Stop keep running after the FadeIn begins, and the music dies. I will store the Coroutine objects that StartCoroutine returns in fields, fadeOut and stop. On entry, if fadeOut is non-null, I stop both before starting FadeIn. Stopping by string name is another option, but it would need the methods to be started by name too, and it cancels every coroutine of that name. Holding the handles is more exact.

I am not clearing the fields after use. Stopping a coroutine that has already finished is probably harmless, but that is worth a check. A test should pin down the bouncing case: Plains, then out, then through Frostlass, then back into the Plains within half a second. After a wait, the Plains music should still be playing.